The code that resolves a request path to a physical file works out the offset where the app-relative part of the path begins in two separate places. This is a tidy-up, not a behaviour fix. It should work out that offset once and share it between the default-document lookup and the file/path-info split, so the two cannot drift apart.

Right now the folder branch takes _path.Substring(_host.NormalizedVirtualPath.Length) and appends it to _host.PhysicalPath to find the folder, then probes each entry in defaultFileNames. Further down, a local start gets the same value again. The loop that looks for the first segment naming an existing file uses start both as the IndexOf starting point and as the Substring offset. That is the same offset computed twice. If someone later changes how the virtual prefix is measured in one place, the two lookups will disagree about where the physical part begins.

I'll declare start once, just before the isFolder check, with a comment saying what it marks, and use it in both places. That is simpler than a helper method for a single integer. The value comes from the same expression, so behaviour should stay identical. The lines don't show _host or _path changing between the two points, but I'll confirm that before relying on it. A test should pin down folder requests resolving to a default file and file requests that carry trailing path info.